Reading the References of a root graph node goes through a builder that is "completed" on every access, which is wasteful in a memory profiler that walks large graphs and reads references often. Reading references should be a cheap, direct view of the node's current list. Cloning and replacing the references should keep working as they do now.

Right now RootGraphNode keeps its outgoing edges in an ArrayBuilder<GraphNodeId>. The References getter calls Complete() on each read, and the existing comment already warns callers not to hold the result across AddReference or RemoveReference. The setter wraps the incoming list in a new builder, and the copy constructor builds a fresh builder from the original's so that a clone does not share state. Finalising a builder on every read is a poor fit for a property that graph traversals probably hit again and again. I am switching the field to an ArrayList<GraphNodeId> and having the getter return its List directly.

The copy constructor and the setter keep their current meaning by constructing a new ArrayList from the source, so a clone still gets its own storage. The getter now returns the live list, which keeps the warning about holding it across mutations the same, so I am rewording the comment. AddReference, RemoveReference and any other code that uses builder-specific calls on references still need a look and probably need adjusting. Tests should check that a clone's references stay independent of the original, that References reflects later adds and removes, and that the setter copies its input.